The image job page no longer builds against the current Publisher.Web and PoINT.Net libraries. Their enums for output bin, verification mode, print type, print data type and job flags have new member names, and the page still uses the old ones. The page needs to build again and behave exactly as before. Sorter choice, verification options, mapping print files by extension, attaching label data and reading the server's default verification flags should all work as they do now. The code comments should use the new names so they stay accurate.

The page builds a production job from form input. `GenerateJob` chooses the output bin from `CheckBoxUseSorter`. `GetSelectedVerificationMode` starts from an empty verification mode and ORs in one flag for each checked box. For the fast and full media checks it only does this when the box is visible and enabled. `GetTypeByExtension` maps .plf and .btw to one print type and .prn to a second. Any extension the server reports as supported gets a third, and everything else stays at an empty value, which makes `SetPrintFile` drop the print file. `SetLabelData` attaches data-file or ODBC settings only for the .plf/.btw type or when embedded data is checked. The verification checkboxes are first set from the server's default `JobFlags`.

Every one of these paths uses enum members that the libraries have renamed, so the page fails to compile. The fix is to swap in the new names and change nothing else. The risky part is that some names are reused with a different meaning. In `ProductionJobPrintType`, the old `Standard` (the .plf/.btw type) is now `Advanced`, and the old `Advanced` (server-listed extensions) is now `Custom`. `FreeStyle` becomes `Raw` and `None` becomes `NotSet`. In `ProductionJobVerificationMode`, `Advanced` now stands for the full media check. `FileVerification` becomes `Complete`, `FastCheck` becomes `Fast` and `NoVerification` becomes `NotSet`. If I replace names by spelling instead of by meaning, server-listed extensions would start receiving label data, which is a silent behaviour change. So I map each name by what it means. The .plf/.btw branch and the `SetLabelData` check both go to `Advanced`, and the loop over `GetSupportedPrintExtensionsFromServer` goes to `Custom`. The PrintJob page agrees: its .plf/.btw type, formerly `Leaflet`, becomes `Advanced` and is the only type that gets label data there.

The remaining renames are plain. The bin types become `Sorter` and `Default`. `PrintDataType` becomes `DatFile` and `NotSet`. The `JobFlags` members `VALIDATE_DATA`, `QUICK_CHECK` and `FULL_CHECK` become `Verification`, `FastMediaCheck` and `FullMediaCheck`. The checks stay masked comparisons against zero. One alternative is to add aliases or a translation layer in the page so the old names keep working. I reject that because it only hides the mismatch and would drift again. The other pages in the project are being moved to the new names in the same way, so this page should match them.

Comments need the same care, because several name the old members. The flags comment should describe ORing onto `NotSet`. The extension-mapping comment should say Advanced, Raw, Custom and NotSet. The sorter comment should say the hidden box forces `Default`. The label-data comment should say Raw and Custom jobs keep their data options. A comment that uses a reused name in its old sense would mislead the next reader more than a stale name would.

I assume the flag enums keep the same bit values under the new names, so ORing several verification options still combines them. That probably holds, but the library definitions still need a look. The same goes for whether `NotSet` is really the zero value of each enum, since `GetSelectedVerificationMode` relies on starting empty and `SetPrintFile` compares against `NotSet`.

Tests should pin down the behaviour that the renaming could quietly change. .plf and .btw in any letter case should map to `Advanced`, and .prn to `Raw`. A server-listed extension should map to `Custom`, and an unknown extension or no extension to `NotSet` with no print file recorded. Label data should be attached only for `Advanced` or when embedded data is checked, and the data-file radio should yield `DatFile`. For verification, file verification plus fast check should give `Complete | Fast`. A disabled full-check box should never add `Advanced`, even when it is posted as checked. The sorter checkbox should select `Sorter`, and a hidden sorter box should select `Default`.